The hue/saturation/value delta table can only be applied to one kind of input: YCbCr chroma in polar form. Our editing pipeline also works on float HSV buffers (IPP layout, four floats per pixel, each channel 0..1). It should be able to apply a DNG-style two-dimensional hue/saturation map to those buffers, interpolated the way the DNG reference does. I would also like to try the same map on float CIE LUV pixels, to compare how it looks in a more perceptual space. Without this, profile colour adjustments can't be used on those buffers.

The table class already holds what I need: hue, saturation and value division counts, an fHueStep stride and the raw fDeltas block of HSBModify entries. The one consumer today works on YCbCr chroma, with the angle scaled to [0,6). What is missing is a reusable table lookup and entry points for other float layouts. Any new entry point has to do the same bilinear interpolation, so I will put the interpolation in one private helper and have each pixel loop call it.

The helper takes a hue in 0..6 and a saturation, and reads only the first value division. That matches two-dimensional maps, where the table is indexed as hIndex * fHueStep + sIndex with no value term. The hue scale is fHueDivisions/6, or zero when there are fewer than two hue divisions. The saturation is clamped to 0..1 and scaled by fSatDivisions − 1. The saturation index is clamped to fSatDivisions − 2, so the upper neighbour always exists. When the hue index reaches the last division, I pin it there and take entry 0 as the upper neighbour, which gives the wrap around the hue circle. The interpolation runs first along hue at the two saturation rows, then along saturation.

The degenerate tables need care. With one saturation division, maxSatIndex0 is −1, so the Math.Max(0, …) keeps the index at 0. The scale is 0, so the fraction is 0, and I step the pointer to the neighbour row only when there is more than one division, so nothing reads past the row. With one hue division, hScale is 0, and both hue indices end up at 0. An HSV hue of exactly 1.0 gives hScaled equal to fHueDivisions. The index is pinned to the last division and the fraction becomes 1, so it lands fully on entry 0, which is the right answer.

For HSV, the stored hue shift is in degrees, so I divide it by 360 and wrap the result into [0,1) with a floor. I change only the hue in place. The saturation and value scales go, one float per pixel, into two separate planes with their own strides, and the caller applies them after converting back to RGB. I prefer this to multiplying S and V in place, because it leaves the caller free to apply them wherever its pipeline needs. All strides are in bytes, and the ROI is honoured with X offsets of four floats for the pixel buffer and one float for the planes. The fourth channel is never touched.

The LUV variant is explicitly a test path. I convert u,v to a chroma and an angle, with 0° at +u and negatives folded into 0..360. I define saturation as C/L, guarding L = 0 by using 0, and clamping happens inside the helper. Then I rotate the angle by the shift, scale chroma by the saturation scale and L by the value scale, and rebuild u,v.

Int32Rect comes from System.Windows, so this file needs that using. The project probably already references WPF, since the surrounding code uses it, but I should confirm that. Tests should pin down the following: a table with all shifts 0 and all scales 1 is an identity, apart from the hue wrap. A hue near 1.0 interpolates toward entry 0. One-division tables read no neighbour. Shifts that push the hue past 1 or below 0 wrap correctly. A LUV pixel with L = 0 comes through without NaN.